The marquee text in MarqueeUI works out the wrong width for its container when any RectTransform in the stretched chain is offset horizontally. Moving an element sideways changes its computed width, so the scrolling and wrapping break. The width should depend only on anchors and size deltas, not position.

ParentWidth walks up the hierarchy until it reaches a parent whose anchorMin.x equals anchorMax.x, and it treats that parent's sizeDelta.x as a fixed width. At each stretched level it scales the width by the anchor span, then adds anchoredPosition3D.x plus sizeDelta.x. Including the position is the bug. For a stretched RectTransform the width is the parent width times the anchor span plus sizeDelta.x. The anchored position only slides the rect sideways and does not change its size. So any element moved horizontally, whether through left and right offsets that aren't equal or through an animated x, adds that offset to its reported width.

The fix is to drop the anchoredPosition term in both the base case and the recursive case, and to update the doc comment to match. I'm keeping the recursion as it is rather than switching to rect.rect.width, because the existing approach probably exists so the width is correct before layout runs. A test should give a stretched child a nonzero anchoredPosition.x and check that the width is the same as at zero position.